Two server calls in the prologue tutorial can leave the player stuck when they fail. If the server returns an error while confirming a tutorial chapter, the chapter waits forever with no message. If entering the lounge stage fails at the end of the prologue, a popup appears, but the prologue can never finish. Both failures should show the error to the player, and each should let play continue or try again instead of hanging.

In _TutorialCompleteChapter the reply callback returns early on a ResError, so isComplete is never set. The coroutine keeps waiting, the indicator stays up and the chapter never moves on, and the player gets no message. I'll show the net error message in a popup, the same way the EnterStage handler already does with UIHelper.GetNetErrorMessage and UIMgr.OpenPopup. Then I'll let execution fall through so isComplete becomes true and the chapter goes on without the server record. Retrying here is another option, but a missing tutorial record hurts less than a frozen tutorial. An id already in the cleared list still skips the request.

In PrologueEnd the EnterStage error popup has an empty close callback. Its comment says IsPrologueEnd stays true, which probably blocks any second attempt. Leaving the player there makes no sense, since the tutorial flags are only cleared and the scene only changes on success. So when the popup closes I'll reset IsPrologueEnd to false and call PrologueEnd() again. I'd like to confirm that PrologueEnd really returns early when IsPrologueEnd is true and sets it before calling EnterStage, because the retry depends on that. The doc comments on both places need updating. Tests should check that a chapter error reply still sets isComplete and opens one popup, and that closing the stage-error popup calls EnterStage again.